When a CBQoS class-map counter on a device goes down between polls (for example after a device reload or a counter clear), the computed delta wraps around to a huge number. Reports then show absurd traffic spikes. A drop in a counter should be treated as a counter reset, with the current reading counted as the delta. No wrapped value should be stored.

In the node processor, each updated counter is paired with its previous reading. The delta is computed as updatedStatsCounter.Key.Value minus updatedStatsCounter.Value.Item2, and the existing comment admits it is unsigned subtraction. That math assumes the counter only grows. When the device resets the counter, the current value is smaller than the previous one, so the result wraps to a value near the type's maximum. The same expression runs in two places: once when building a new ClassMapValue for the next interval, and once when updating lastStat.Value in place. Both need the same fix.

I'll guard the subtraction. If the current value is greater than or equal to the previous one, I keep the difference. Otherwise I treat it as a reset and use the current value as the delta. I'm not treating it as a 32/64-bit rollover, because I can't know the device's counter width here. Equal values give zero, which is correct. A test should feed a lower current value and check that the stored delta equals that current value. It should do this for both the new-stat path and the in-place update path. It should also confirm that normal growth still produces the plain difference.